The `Import` class in `Alvorio.ImportMem` no longer builds. This part of the XML-to-memory parser still calls helpers and fields by names that the rest of the class no longer uses: the ancestor stack, the current-unit lookup, the child-element reader, the configured-data-type lookup and the logger. Because of this, nothing can be imported. Bill XML going through `Handle` and `GetXml2Mem` never reaches the in-memory model. I want the parser to compile again and keep its current parsing behaviour. Reading a project, its units, sections, bills, quotas and materials should work end to end.

This routine runs once per element. It first sets `curDw` to the enclosing unit. It then resolves redirect labels: it looks up the nearest bill, De or Dwgc ancestor on the node stack, reads a redirect key from that ancestor's `DicData`, and repeats while the result is still a redirect. It then dispatches on `Lb` to attach rows to the right parent lists, mostly through `FindParentNode(nodeStack)`. At the end, a configured data type can override the type chosen by the branches. All of that logic is fine. What is wrong is that it refers to `nodeStack`, `FindCurrentDwgc`, `ReadChildElements`, `GetConfiguredDataType` and `Logger`.

Elsewhere in the partial class the stack is `znodes` (the reader calls `this.znodes.Clear()` at the start of `ReadDataFromXml_Infinite`). Logging also goes through `_log`, and `LinkToParent` works on `Stack<DelayItem>` and uses `FindParentNode`. Those sibling files are being brought onto the same vocabulary: `ImportNode` becomes `DelayItem`, `Setting` becomes `ConfigItem`, `PeekParent` becomes `FindParentNode`, and the fields with unclear names become readable ones such as `headData`, `isJjmc` and `DData`. This file has to match them, or the class does not compile.

I could add compatibility members under the old names so that this file stays untouched. That would leave two names for one stack and two entry points for one lookup inside a single class, and the next reader would wonder which one is authoritative. Renaming the call sites is mechanical and keeps one name per concept. So I point every stack reference at `znodes`. The unit lookup becomes `GetParentItem(znodes)`, the Zszb child read becomes `ReadQingBiaoNodes(rdr, zszb)`, both configured-type lookups become `Get_SJKeyVal(cfgdata)`, and the unknown-label log call becomes `_log.WriteLog`. The comments that mention the stack by name need the same update so they stay accurate.

The risk is in signatures rather than names. I still need to confirm a few things. `GetParentItem` must return the enclosing `Dwgc` and not just the immediate parent, because `curDw.ListFbfx`, `ListCsxm` and `ListQtxmEx` are dereferenced later. `ReadQingBiaoNodes` must accept a reader plus a `QingBiaoData`. `Get_SJKeyVal` must return `EnumDataType`, since its result is compared with `default(EnumDataType)` and assigned to `DataType`. `FindParentNode` must accept the `znodes` stack type. The `.ToArray().FirstOrDefault(...)` calls on `znodes` also rely on the stack's element type exposing `Data`. None of the control flow, the `EncodedStrings` lookups or the `NeedSetRelationship` handling should change. This is purely a naming alignment, and I want the parse results before and after to be identical.

Other parts of the project move in step: the `using` lines for `Alvorio.ImportMem.Parser` and a couple of other namespaces go away in sibling files. The remaining files of the partial class need a sweep for any leftover old identifier, since a single stray name still breaks the build.

A test should drive the real path. It writes an encrypted `config.xml` into an area directory and a bill XML beside it, then goes through `Handle.Init` and `GetXml2Mem`. The sample should nest a project, one single project with two units, sections, bills with and without quotas, a quota material, and a unit-level material. The test should assert on the resulting `XmData`: each unit gets its sections and bills, the quota ends up under its bill with the quota material attached to it, and the unit-level material is recorded. That pins down the stack-based parent lookup and the current-unit resolution that this change touches.